The LINQ to SQL entity in ZalroniaStoreDatabase maps SendToSmartWaste and Type as nullable columns, but the database defines them as NOT NULL. Callers have to unwrap nullables for values that can never be null, and the model does not match the schema. The mapping should reflect the real non-nullable bit and int columns.

Right now the entity stores _SendToSmartWaste as System.Nullable<bool> mapped to DbType "Bit", and _Type as System.Nullable<int> mapped to "Int". The table declares both columns NOT NULL, so the nullability in the class is wrong and forces needless HasValue/.Value or ?? handling in calling code. Several other mapping classes in the project are also being brought in line with their columns, for example AccountId becoming nullable and Created becoming non-nullable on another entity. So I'm treating this as one schema-sync pass. I won't hand-edit just the properties. The backing fields, the property types and the ColumnAttribute DbType strings ("Bit NOT NULL", "Int NOT NULL") need to change together so LINQ to SQL doesn't disagree with itself.

Changing the property types from nullable to plain bool and int will break any caller that reads .Value, checks HasValue, compares against null or assigns null. Those call sites still need a look across the solution. A test should load a row and insert a new entity, then check that SendToSmartWaste and Type round-trip as non-null values. On insert, the defaults of false and 0 are what gets written.